The chart's time-range filter window crashes on OK if the start or end time box is left empty. Users should be able to leave either box blank to mean "no limit on that side" and still filter and get statistics.

The OK handler currently passes startTime.Value.Value and endTime.Value.Value to ChartViewModel.Filter. The pickers hold nullable DateTime values, so an empty picker makes .Value throw InvalidOperationException. A user who only wants to cut off the early or the late data then gets a crash instead of a filtered chart. I could stop OK from running until both boxes are filled, but an open end is a reasonable thing to want. So I treat a null start as DateTime.MinValue and a null end as DateTime.MaxValue. This needs System imported for DateTime.

That way Filter still gets a full range. CalculateDataStatistice(false) still runs after the filter, so the statistics cover only the narrowed range. Filter's comparisons probably accept the extreme values, but that needs a look.

Tests should pin down these cases:
- Both empty gives the unfiltered data.
- Only a start, or only an end, trims just that side.
- Neither case throws.